The controller-brand form still wires its Load and FormClosing events to handlers named after the battery-serial form. The serial receive handler also carries an RS485 name even though the port is RS232. These leftover names mislead anyone reading or extending the code. Names should match the form and the port actually in use.

FrmBrand's designer subscribes FormClosing to FrmBatSerial_FormClosing and Load to FrmBatSerial_Load. In the code-behind, the Load handler resets the brand receive states, opens the port, and attaches sPortRS485_DataReceived to frmmain.sPortRS232. The port is RS232, and the main form's menu item is already labelled "RS232". So these names are probably left over from copying another form. They compile and work, but they point readers at the wrong form and the wrong bus.

I am renaming the handlers to FrmBrand_Load and FrmBrand_FormClosing and the receive handler to sPortRS232_DataReceived. I am not adding new handlers alongside the old ones. Each rename has to happen in the designer subscription and the method declaration at once, or the build breaks. Both DataReceived attachments need updating: the one in Load and the one in the reopen path. The "sPortRS485_DataReceived" comment also changes. The main form's rS485ToolStripMenuItem and its cmd-prefixed combo boxes get the same treatment. Other references, such as the menu click handler, still need a check. Behaviour should not change, so a test only needs to confirm that the form loads, reads the brand and closes as before.